When a server has free building turned on (cheat mode), a client that joins never finds out. It keeps its own setting, so a joined player cannot build freely the way the host's players can. Clients should follow the server's cheat-mode setting, just as they already follow its game state and round time.

On the server, the GameManager method at this spot sends a GameStatsPacket to connected clients. Right now it carries only GameState and TimeLimitThisRound. The server's IsCheatMode stat never travels, so a client's GameStats.IsCheatMode stays whatever was set locally. I want cheat mode to ride in the same packet rather than in a separate new one. The packet already means "server stats the client should mirror", and it is already sent at the moments those stats matter. So the constructor gains a bool, and the packet has to write it, read it and apply it in Process.

Every place that builds the packet needs the third argument. That includes this broadcast, and the welcome sent to a newly joined client in ConnectionManager should build one too, because a joiner needs the value as soon as it connects. Other callers probably exist and need checking. Tests should round-trip the packet with a flipped cheat value and check that Process sets it. They should also check that a joined client receives cheat mode as true when the server has it on.